When an existing Isilon directory quota is set to unlimited (a quota of -1), the update writes -1 straight into the hard threshold and leaves enforcement as it was. Unlimited should clear the hard limit and stop enforcing, just as a newly created unlimited quota does. A later finite limit should switch enforcement back on.

In the branch that handles an existing quota, the code takes `q.quotas.FirstOrDefault()`, assigns `quotaBytes` to `thresholds.hard` unconditionally, and passes the same object to `_client.UpdateDirQuotas`. The `-1` sentinel for unlimited therefore reaches OneFS as a literal hard limit. `enforced` is never touched, so a quota that was once unlimited never starts enforcing when a real limit is given. The comment I am writing says a newly created unlimited quota uses `enforced = false` with a null hard threshold, so the update path should match that. I still need to confirm this against the create branch.

I hold the first quota in a local and call `FirstOrDefault()` only once. For -1, I set `enforced = false` and `thresholds.hard = null`, which assumes `hard` is nullable. Otherwise, I set the byte value and `enforced = true`. Tests should cover both transitions: limited to unlimited, and unlimited back to limited.